In the audition window, the header "select all" checkbox only affects rows that are currently on screen. With a long, virtualized list, rows scrolled out of view stay unchecked, so any later action that relies on which people are checked misses them. Playback also leaves media open when it is stopped or replaced, and each download leaves its client undisposed. When something fails, the error goes only to the console and the message area keeps showing old text. I want select-all to cover every row, media and clients to be released promptly, and failures to appear in the window.

Right now both header handlers, checked and unchecked, loop over dataGrid.Items. For each index they ask ItemContainerGenerator.ContainerFromIndex for a DataGridRow and set the first column's CheckBox from the header state. If the grid virtualizes rows, rows off screen have no container. A null row then fails inside GetCellContent or the cast, the surrounding catch ends the loop silently, and every item after it keeps its old state. That is the root cause.

The visual checkbox cannot be the source of truth, so the selection has to live on the data. For every item I set the AuditionPerson's ischecked to checkbox.IsChecked == true, and that happens before looking up the container. Where a row exists I still update its CheckBox so the visible state matches. Where it does not, I skip that row instead of letting the exception end the loop. A row realized later probably takes its state from the bound flag, but I still need to confirm that the column's binding reads ischecked. The sibling window has the same handlers and needs the same fix. Whatever reads the selection should use the item flag rather than the cells, which I also need to verify.

For playback, the stop link and the replace-before-play path currently call Stop and then drop the reference. I add Close before dropping it so the opened file and its handle are released. Otherwise the next download can collide with the still-open file. downLoadMediaFile creates a WebClient and never disposes it. Wrapping it in a using block fixes that without changing behaviour. The same two patterns appear in other windows and pages and should get the same treatment.

The catch block that only writes ex.Message to the console should also put the message into msgTB, so the user sees the failure instead of stale text.

A test should cover three things. First, with a virtualized grid taller than the viewport, toggling the header sets ischecked on every item, including ones never scrolled into view. Second, unchecking clears all of them. Third, no exception stops the loop partway through.